The grid collision checks (testUp, testDown, testLeft, testRight and their player variants) can hang forever. This happens when a rectangle reaches past the room's last column or row and the edge tiles are passable. Each check should test tiles only up to the room's edge and then return normally. Right now the game, and any test that hits this case, stalls instead of getting an answer.

Each check turns the rectangle into a range of tile indices and loops over it. Inside the loop it clamps the loop variable to 0..Width-1 (or Height-1) so the array index stays in range. If the upper bound lies past the last column, the clamp pulls i back to the last index on every pass. The increment then pushes it out again, and the loop only ends if that edge tile is impassable and the check returns early. An open edge column or row therefore means an infinite loop. I will add an `i < Width` (or `i < Height`) term to each loop condition, so iteration stops after the last real tile. I am keeping the clamp because it still lifts a negative start index into range. That is simpler than restructuring all eight methods to clamp their bounds before the loop, and the behaviour at the left and top edges stays as it is.

The test has to use rectangles that really reach past the edge. The room is probably 35 by 20 tiles. A rect at x 1240 spans columns 34 to 35, and one at y 700 spans rows 19 to 20. The last column and last row must be copied from a passable tile so that no early return hides the hang. Because a regression would hang instead of fail, each check runs on a task with a two-second wait. The test asserts that the wait finishes and that the result is true.